In VersionPackagesController, AfterVersionComparision and AfterOpenVersion report Success when they produce their JSON payload. ReviewMngtController's BeforeVersionComparision now reports CancelledByUser for the same kind of result, which hands the response to the caller. These version-package actions should report it the same way, so callers treat all three alike.

Today both actions build a JsonResult. In AfterOpenVersion it wraps `success = true` and the smartDocsResult data, and both raise MaxJsonLength to Int32.MaxValue so large documents still serialize. Each then wraps the JsonResult in an OperationResult with OperationStatusTypes.Success. Only that status needs to change, to CancelledByUser. The payload, the raised length limit and the DebugLogger start and end calls stay as they are. Reusing the existing enum member keeps these actions in line with the review controller, rather than adding a new status value.

The risk lies in whatever consumes OperationResult. I still need to check that it passes the JsonResult through when the status is CancelledByUser, and does not drop it as a real cancellation, and that no client-side code expects Success here. The paths that set no result should behave as before.

A test should confirm that valid input yields CancelledByUser with the JsonResult attached, that MaxJsonLength is still Int32.MaxValue, and that empty or invalid input does not produce CancelledByUser.